When the proforma scan is asked to show articles with errors, there is no test that pins down the result for an article missing from the warehouse. The line should still carry the article's name along with a message saying it is not in the warehouse, and we want a test that guards this so the scan cannot silently regress.

The overload in TInventario that passes pMostrarArtsConError and the payment-method values to Obj.ListScaneo now supplies one more argument, a trailing 0. Its comment says the data-layer message is copied onto the line even when the scan succeeds. Nothing exercises that path from the service side yet. The existing test in LecturasPorLlaveTests only checks the invoicing price through WCFFacturacion.Determinar_Articulo, which returns 900.0.

I'll extend that test rather than write a new fixture, since the article "Cafe 5050" and the key are already set up there. I'll call WCFInventarioAux.PrefacProforma_Determinar_Articulo_ with the error flag set to True on bodega 2, which I expect has no stock of the article, though that setup probably still needs a look. The test should pin two things. The line keeps Nombre as "Cafe 5050", so the line is filled rather than dropped. Msg_Error contains "bodega". I'll assert a substring instead of the exact text, so a rewording of the message doesn't break the test.